Tapping a coin pack's buy button in the in-app store does nothing, so players can't buy packs. A tap should buy that pack through the game's usual purchase path. Once it is paid, the store should give the player exactly the pack bought. If it is not paid, the tip should play and nothing should be given.

Right now `Start` adds no listener to `btnPurchase`, and `OnPurchase` is empty, so a tap never reaches `OnClickPurchase`. I'll wire the button in `Start` to `OnPurchase`. That method will call `OnClickPurchase` with the pack's `rewardID` as a string, since the store knows the pack by that id. In `OnClickPurchase` the paid callback is currently the item's own `OnPurchaseSuccess`. Instead, I want the store controller `mIapCtrl` to do the granting through `OnPurchaseSuccessAndroid`, passing a one-item list holding the sku. That keeps granting in one place, probably the same routine a platform purchase result goes through, rather than having each item hand out its own coins. This needs `System.Collections.Generic` for the list, and the lambda captures `sku`. The unpaid callback stays `tipAni.Play()`.

`mIapCtrl` has to be assigned on every item, and that still needs a look in the scene or prefab. I should also check that `OnPurchaseSuccessAndroid` maps the reward-id string back to the right pack. A test should tap the button and pin down both outcomes. When paid, the store grants that pack's coins once and marks it as got. When unpaid, the tip plays and the coins don't change.